When a non-read-only user opens an assessment for review and the review window fails to load, the assessment stays frozen. No one else can update it until someone clears the hold by hand. The freeze and the clear also do not record which user holds the assessment, so a clear is not tied to the user who took the lock. Any hold taken for a review should be released whenever that review does not actually open, and the hold should be tied to the current user.

Before starting a review for a user whose rights are not "V", the view calls FreezeClearUser with "F" and the assessment id. If GetAssessmentDefaultItems fails, it clears with "". The later path is different. When myAssessment.ReviewAssessmentLoad() returns false, the dialog is skipped and nothing is released, and the comment there says as much. Once the dialog does open, the review module clears the hold itself when the review finishes, which is probably why the view never handles release in the success case. The failure branch is simply a leak.

I'm switching both the freeze and the clears to FreezeClearAssessment, passing MyPubGlobals.PubUserid alongside the connection, flag and assessment id. The review module's own clear gets the same call with pubuserid, so every path uses one keyed API and a clear can't drop another user's hold. I'm keeping the existing shape rather than restructuring into try/finally around the dialog. On success the review module owns the release, so a blanket finally in the view would clear twice or clear too early. The only gap is an else branch after ReviewAssessmentLoad, guarded by the same PubRights != "V" check, because read-only users never freeze anything.

I still need to check that FreezeClearAssessment exists in MDSSaveData with this signature, and find any other FreezeClearUser callers for this freeze. A test should pin down two things. After a failed load the assessment is no longer marked frozen for that user. A "V" user never triggers a freeze or a clear. The comment above the load check should also change to say the hold is now released on failure.